The graphics styles do not really take hold of the main camera. A style's image effects, such as MODERN's glow, should act on what the player sees and go away and return when V switches styles, with the sky still following the camera. At low quality the planet should also drop its atmosphere and use a lighter mesh.

Right now `CameraManager.Update` creates the chosen style prefab as a child of `Camera.main`. That object is not the camera that renders, so its image effects are probably never applied. I will make the style prefab the main camera instead. It copies the old camera's position, rotation and field of view, and then the old camera is deactivated and destroyed. Destroy is deferred, so I deactivate first; that way `Camera.main` returns the new camera in the same frame. The early-return check becomes "main is already the style instance", and switching styles only clears `_styleInstance`. `GameCameraView` keeps a camera reference and a trigger child named "Collider", so it needs a `SetCamera` that I can call again on each swap. The sky, and anything else that cached the old camera, still needs a look.

The tests should pin down several things. The sky's x must match the camera's. MODERN must have a `GlowEffect` at 1.5 intensity, none after pressing V, and the same value after pressing V again. The menu test should check `Camera.main.name` rather than a child. The planet should switch atmosphere and PlanetLO/PlanetHI between quality levels 1 and 3.